Across the REST log clients, every Add, GetList and similar wrapper stores the HttpClient.PostForObject result in a temporary and then returns it. The wrappers should return the call result directly, so the clients read uniformly and stay short, with no change in behavior.

In this client, Add posts a ProjectLogAddPostDto to the "Add" method via HttpClient.PostForObject<EntityDto> and returns the reply. GetList posts the search DTO to "GetList" and returns a PagedList<ProjectLogDto>. Each one assigns the result to a local, once typed explicitly as EntityDto and once as var, and returns it on the next line. That local adds nothing: there is no check, logging or transformation between the assignment and the return. I am returning the expression directly rather than tidying only the var/explicit mix. That removes the inconsistency outright and matches the one-line shape I am giving the sibling clients, including the BatchAdd and UpdateStatus wrappers.

Semantics stay identical. The same URL and body are sent, and exceptions and nulls pass through as before. The comments above each call stay where they are. Nothing else in the file needs to change. Existing tests, if any, should keep passing. A test worth keeping would pin down that Add and GetList still hit the "Add" and "GetList" methods with the supplied DTO and return the client's reply unchanged.